When a service state list entry is not a number and the code falls back to reading it as a boolean, it parses the whole service value instead of the individual list entry. Boolean states therefore come out wrong or get flagged as bad quality with a misleading log. Also, when the DCS result is null, logging the empty-list error throws instead of writing the message. Both paths should produce correct records and logs.

In the loop over the states list, the fallback branch calls Boolean.TryParse on result.Value.Value, the whole service value, rather than on val.Value, the list entry being processed. A list of true/false entries therefore gets whatever the service-level value parses to, usually a failure. The record quality is then set to 0, and the error message reports the service value rather than the entry that failed. The fix is to parse val.Value, and to log val.Value too, so the message names the value that actually failed to parse.

The empty-list branch reads result.Success, and that dereference throws when result is null, which is one case where the list is empty. I'll log a local success value instead. It is probably already computed earlier as false when result is null; I need to confirm it exists and is set that way before relying on it. Tests should pin down three things: a list of "true"/"false" entries yields matching BoolValue records; an unparsable entry logs that entry and sets quality 0; a null result logs without throwing and still returns a record.